On the Bin Card, clicking Export while the grid has data does nothing, so the report can't be saved. It only warns when the grid is empty. Users want to pick a file name and get the report as a file that opens in Excel. In that report, and in the same report shown on screen, date cells should read dd-MM-yyyy, and the Total row should line up with the columns above it.

The export handler shows "No Data Exist to Export!" and exits when the grid is empty, but its Else branch is empty, so nothing happens when there is data. ConvertToHtmlFile already builds the report as an HTML table. Saving that text under a .xls name is the simplest route, because Excel opens an HTML table directly. The other way would be writing a real workbook, which needs a new library. So I show a SaveFileDialog filtered to *.xls and write the file only when the user confirms. Cancel writes nothing.

The export path runs ConvertToHtmlFile, so its faults now show. The row loop uses x, which I can't find declared in the function, so I declare it as Integer. The date cell calls Format on the raw cell value. If that value is a string, the dd-MM-yyyy pattern is probably not applied, so I wrap it in CDate first. Blank cells still become &nbsp. The totals row emits one more empty bordered cell than it needs, which pushes the totals one column right. I drop that cell. I still need to confirm the counts against the header and data rows. Since the report viewer probably uses the same function, these fixes show on screen too. A test should pin down three things: the saved file contains the same HTML as the report; cancelling the dialog leaves no file; and the date text and cell counts in the totals row match the data rows.